Web reference methods aren't recognized as testable actions. Anything that asks for a testable action, such as building test cases against an action, probably skips them or can't treat them uniformly with reference actions. Web reference methods should be usable wherever a testable action is expected.

WebReferenceMethod is a sealed partial class. It derives from AbstractActionSignature and already implements ITestableObject, and it keeps cached dependentTestCases and dependentUserActions. So it already carries what a test-related consumer needs. What it lacks is the ITestableAction contract. AbstractReferenceAction is gaining that same interface alongside its ITestableObject, so the fix is to add ITestableAction to WebReferenceMethod's interface list too. That keeps the two kinds of reference action symmetric, which is better than special-casing web methods in each consumer.

ITestableAction's members still need a look. If it requires anything beyond what ITestableObject and AbstractActionSignature already supply, the other partial part of WebReferenceMethod has to provide it, or the class will not compile. A test should check that a web reference method is accepted where an ITestableAction is required. It should also check that its dependent test cases come back the same as for a reference action.